Several wrapper classes in Autodesk.Aec.DatabaseServices carry clumsy temporaries, such as an IntPtr and a void* that are copied and then cast back, or vague names like tmp0_tmp1 and text. This makes the pointer-lifetime logic hard to review. The wanted outcome is the same behaviour, with clearer, more direct code.

In ImpObjectCollection, GetImpObj copies UnmanagedObject into an IntPtr, turns that into a void*, calls GC.KeepAlive(this), and only then casts the void* to NativeImpObject* on return. The cast is deferred for no reason. The only thing that matters is that the raw pointer is read before KeepAlive, so that the finalizer cannot free the native object in between. I'll do the cast at the point of the read and return the typed result. The ordering around KeepAlive stays as it is, because that ordering is the point of the method and its comment.

The same cleanup applies elsewhere. Clear passes GetImpObj() straight to Module1.Clear, still followed by GC.KeepAlive(this). The getDescription call loses its redundant (char*)(void*) cast, which probably means that function already returns a char pointer; I should check that before dropping it. The enumerator's tmp names become result and this.m_i++. Nothing changes in behaviour, so existing tests should still pass. It is still worth checking that MoveNext keeps incrementing past the end and keeps returning false.